Uploading to Dropbox fails when the destination path contains non-ASCII characters, for example a texture saved as "café". The path goes into the Dropbox-API-Arg header as raw text, and that is not valid there. Paths with accented or other non-ASCII letters should upload and land under the same name as plain ASCII paths do.

Right now Escape only doubles backslashes and then escapes quotes, so any character above ASCII passes through unchanged into the JSON that becomes the Dropbox-API-Arg header. HTTP headers can't carry those characters reliably, so a name like "café" gets mangled or rejected. The comment above argJson already warns that the path must not contain other characters needing escaping. The fix I'd pick is to keep the existing backslash-then-quote order and then, after it, write every char greater than 0x7E as \u followed by four lowercase hex digits. JSON decodes that back to the original name. Because C# strings are UTF-16, characters outside the BMP become two surrogate escapes, which JSON also accepts. Escape is probably shared with JSON bodies too, and this encoding is valid in both places.

Control characters below 0x20 stay unescaped, so I'll update the argJson comment to say paths must not contain them. The test should upload a texture named "café" and check that the completed path is the folder plus "/café.png" and that the file exists there.